The data repositories open every database context from a field called `dtn`. The name says nothing about what it holds, so anyone reading a repository method has to go looking for the declaration to learn that it is the value used to reach the database. The field is used in nearly every repository and partial class, which makes the unclear name hard to avoid. I want it renamed to something that plainly says it is a connection string, everywhere it is used. No repository should behave any differently afterward.

Every repository method in this area follows the same pattern. It opens a `Context` with `dtn` inside a `using` block, runs its query or update, and disposes the context. The work shift methods do this: `GetWorkShifts`, `AddWorkShift`, `UpdateWorkShift`, `DeleteWorkShift`, `ActivateWorkShift` and the assignment lookups. So do the user assignment helpers, the sync run tracking, the installation id code, `ExecuteSql` and the location and organization creation helpers. The value only ever goes into the `Context` constructor, so in practice it is a connection string or connection name. Nothing in the name tells a reader that.

The problem is readability, not behaviour. A three-letter abbreviation that appears in dozens of `using` lines is the first thing a new reader stumbles on. Renaming it to `connectionString` makes each of those lines read for what it is. I am choosing that name because it matches how the value is used. The `Context` constructor is probably the usual Entity Framework overload that accepts a name or a connection string, and "connection string" covers both readings well enough.

I considered two alternatives. One keeps `dtn` and adds a well-named property that forwards to it. That leaves two names for one thing and keeps the confusing one alive. The other replaces the field with a context factory method on the base repository. That would remove the repetition, but it changes the structure of every method and goes well beyond a rename. A straight rename of the field and every reference to it is the smallest change that fixes the actual complaint, and it keeps each method's body otherwise identical.

The field is probably declared once in a shared base repository class, because the repositories are partial classes in the same namespace that all reach it. I still need to find the declaration and any constructor that assigns it, and rename those along with the uses. Some call sites qualify it as `this.dtn`, as in `ExecuteSql`, `GetUsersByOrganization`, `GetIntegrationsByLocation` and the location and organization creators. Those become `this.connectionString`, and their existing style stays as it is. Files I am not editing by hand also need checking: derived repositories, test helpers that set the field, and anything that reaches it by reflection or by string name. A reflective access would not fail at compile time, so I want to search for the literal text as well as rely on the compiler.

As for edge cases, the rename touches no query, transaction or locking logic. The read lock around the installation id lookup and the try/catch in the connectivity check stay as they are. Each `ExecuteSql` call still opens its own context. If a local variable or parameter named `connectionString` already exists in any of these methods, it would shadow the field after the rename and silently change which value goes into `Context`. I need to check for that in each touched method, and where a clash exists, either qualify the field with `this.` or rename the local.

The first test is that the solution builds with no remaining reference to `dtn`. Beyond that, the existing repository tests should pass unchanged, because there is no behaviour to change. If any test or fixture configures the repository by setting the old field, it needs the new name. A quick integration check is also worthwhile: the connectivity check and one work shift read and write, to confirm that the context still opens against the same database.